The XML doc comments on the event-based async methods in the VimApi service proxy refer to the completion events by short names such as ia, ib, ic, ie, ig and ii through ir. No member by those names exists. Each comment is about an event named after its operation, for example AcquireMksTicketCompleted or QueryEventsCompleted. A reader cannot tell which event a comment means, and IntelliSense shows the same unclear text. The comments should name the real completion events, so that the warning about dropped results and unseen errors, when no handler is attached, points at the event callers must subscribe to.

Each On…OperationCompleted handler in this file checks whether the matching …Completed event is non-null. When a handler is attached, it casts the argument to InvokeCompletedEventArgs and raises the event. When none is attached, nothing is raised. The code is consistent about this: OnGetAlarmOperationCompleted checks GetAlarmCompleted, OnPostEventOperationCompleted checks PostEventCompleted, and so on. The doc comments above these handlers, and the one on DefragmentAllDisksAsync, are what I need to fix. They describe the behavior correctly but name the event with a two-letter token that matches nothing in the code.

The cause is plain mismatch: the comments carry names that do not line up with the members they describe. It is unclear why these tokens are there. The structure of the code makes the right target obvious, because every comment but one sits directly on a handler whose first line is a null check against exactly one …Completed event. For each comment I take the event name from that null check. The comment on DefragmentAllDisksAsync is the one exception, since it is not on a handler. There I use DefragmentAllDisksCompleted, the event its own handler raises.

One alternative the code might suggest is to point the comments at the private …OperationCompleted delegate fields, such as DefragmentAllDisksOperationCompleted, which DefragmentAllDisksAsync checks for null. That would be wrong. Those fields are internal callback caches. The public events are what callers subscribe to, and the "nothing is raised when … is null" statements are about the events. The other option, deleting the names and writing "the completion event", throws away useful precision. Replacing each token with the event name keeps every sentence intact and its meaning unchanged.

Some spots need care. The comment on OnAcquireMksTicketOperationCompleted talks about the synchronization context and the dropped completion, and only the event name in it changes. Several comments use the token twice, for example "goes through ii; when ii is null". Both occurrences must become the same event name. The note on OnReadNextEventsOperationCompleted about the event array staying inside the results until the args object reads it stays as it is. So does the note on OnCreateCollectorForEventsOperationCompleted about the collector reference. I also must not touch any code. The null checks and casts stay byte-for-byte the same, so runtime behavior does not change. That includes the fact that errors are silently dropped when no handler is attached.

The same short-token problem shows up in sibling proxy files. The iSCSI update handlers, the virtual switch and port group handlers, and the license query handlers all need the same fix, so that the whole proxy reads consistently. Some of those use inline // comments inside the handler body instead of XML docs, so I should fix those as well. Other files in the project probably have the same tokens, and a search for comments that mention a short token next to "handler", "null" or "raised" should find them.

No behavioral test applies, since only comments change. The check worth having is a build with XML documentation generation, to confirm the comments are still well-formed. I also want to confirm that each event name used in a comment is a real event on the class. A simple scan could pin this down: for every On…OperationCompleted method, the …Completed identifier in its doc comment should match the one in its null check.